Several local names in the path helpers are misleading. `DeleteFileFolder` takes a parameter called `file`, but it treats the value as a directory. The three destination helpers call their resolved path `myDocumentsPath` even though the caller can pick any special folder. Readers take these names at face value, and they point the wrong way. The names should describe what the values actually hold. Behaviour must stay exactly the same, and no public signature may change apart from the parameter name.

Today `DeleteFileFolder(string file)` wraps its argument in a `DirectoryInfo` and deletes it recursively if it exists. Its own comment says that a path naming a file leaves `Exists` false, so nothing is removed. The parameter name therefore suggests the opposite of what the method does. Its caller, `DestinationFolderDeleter`, passes a folder path, which confirms that the value is a directory. The same kind of mismatch appears in `DestinationFolderBuilder`, `DestinationFolderDeleter` and `DestinationFileBuilder`. Each casts its `environment` integer to `Environment.SpecialFolder` and resolves it with `GetFolderPath`, then stores the result as `myDocumentsPath`. The folder is whatever the caller chooses, so "my documents" is wrong for every other value.

The fix is purely a rename. I'm renaming the parameter to `folder` and the local to `specialFolderPath`. I considered renaming `DeleteFileFolder` itself. I'm not doing that, because its callers elsewhere in the project would need updating too, and I want no change at the call sites. A parameter rename is invisible to positional callers. A caller using the named argument `file:` would break at compile time, though, so I still need to search for that.

The related helper files have the same problem and get the same treatment. One reuses `expandedTemp` for both a temp folder and an app-data folder. Others keep single-use temporaries such as `obj`, `sb` and `valueToPush`, which can simply be inlined. None of these changes alters control flow, the order of side effects or the return values. No new test is needed for the rename itself. Existing tests for folder creation and deletion under a special folder should still pass unchanged. A build will show whether any named-argument call sites break.